The Strategies toolbar shows the open profile's strategies as they were when the profile opened. After strategies are loaded, unloaded or added on the Strategies page of the to-do/strategies dialog, the toolbar still lists the old set. It should list the profile's current strategies, with the best one chosen, once the dialog closes.

Right now ShowToDo picks the tab, lists the strategies, sets chkSaveData from goProfile.EnableDataForReports, and shows the dialog modally over the main window. Nothing after ShowDialog tells the toolbars that anything changed. The Strategies toolbar is probably filled only when the profile opens, so strategies ticked or unticked in the dialog never reach it. The CCoreLib side is getting a shared ProfileToolbarsInitialize. It refills both the Periodicity and the Strategies toolbars from goVote, choosing the best strategy, and it is called on profile open and after a data period is added.

I'll call that same routine right after ShowDialog returns. I won't refresh the combo from inside the dialog's OK handler. Cancel may also have changed what is loaded, and reading goVote after the dialog closes covers every way out of it. ShowToDo runs for both the Strategies tab and the to-do tab, so the refresh runs either way. That costs little and keeps one path. Because the routine refills both toolbars, it also resets the Periodicity toolbar and its chosen period to the charts' main one. That should be harmless, but it is worth checking. A test should load a strategy through the dialog, close it, and then assert the Strategies combo items and the chosen text.